The Arctic P12 PWM PST fan is sold as "the best airflow for the money", but its cooling of 55 puts it barely above the cheaper P12 Slim at 35. It also sits only slightly above the pricier MF120 Halo at 50. Its cooling should be raised so the fan actually lives up to its description and stands out as the value pick in its tier.

Today fan1, the Arctic P12 PWM PST, is a tier-2 fan priced at 18 with cooling 55. Its tier-mate fan2, the MF120 Halo, costs 22 and gives cooling 50 with an RGB accent. Next down, the P12 Slim at 12 gives 35, and next up, the UNI FAN AL120 at 30 gives 80. The stat roughly matches its price step, but the description promises the best airflow for the money, and 55 for 18 isn't clearly better value than its neighbours. Raising cooling to 65 gives it a real airflow lead over the Halo while keeping it below the tier-3 AL120's 80. The ladder stays monotonic except for the Halo, which is meant to trade airflow for looks.

I'm changing only the number, not the price or tier. Repricing would shift the whole curve, and the text already describes the wanted role. A test or balance check should pin fan1 above fan2 and below fan4 on cooling. Anything that sums cooling, such as thermal thresholds for builds using this fan, probably needs a look to confirm nothing relied on 55.